The map-copying loop names its nested lists `line1` and `el1`. These names do not say that the outer level is a layer and the inner level is a row of tile values. Rename them so the three-level structure is clear to readers. Behaviour must not change.

The copy walks `map` in three levels. For each index i it casts `map[i]` to IList and sizes `copyMap[i]` from it. For each j it casts the inner element to IList and sizes `copyMap[i][j]`. For each k it stores `Convert.ToInt32` of the element. The nesting is layer, then row, then cell. The current names `line1` and `el1` hide that: `line1` is really a whole layer, and `el1` is a row, not a single element. Renaming them to `layer` and `row` makes the jagged `int[][][]` shape obvious at a glance. This matches similar naming cleanups going in alongside it, such as `pieces` becoming `pairValues` in the board's piece generation.

This is a rename only. The casts, loop bounds, array sizes and conversions all stay exactly as they are. I keep the IList casts and explicit loops rather than reworking the copy, so the change is purely about readability. No new test is needed. The existing behaviour is still worth checking: a nested list map should copy into an identical jagged int array, including rows of different lengths.